Several methods in the DMGReader code use the generic local name `obj` for quite different things. In the file-listing and extraction loops it holds a FileID. In GetPartitions it holds a PartitionInfo. Nearby locals such as `objFile` are of type SysFile, and a bare `obj` sitting next to them is hard to tell apart at a glance. This makes the loops harder to read and review. I want these locals to have descriptive names that say what they hold. Behaviour must stay exactly the same: same files returned, same extraction, same partition label.

In the raw-read branch, a foreach over p_objFileIDs binds each element as `obj`. It skips nulls and entries whose FileNodeNumber is not a key in IDToObjMap. Each remaining entry is cast to SysFile and added to objListFiles. The extraction loop also binds `obj`, skips nulls, and looks up `objFile` from IDToObjMap. It then opens a FileStream under tmpPath and calls f_objExtract.ExtractFile with the node number cast to int. In the same loop, `obj` is a FileID while `objFile` is the SysFile, so the shared prefix hides the difference. GetPartitions builds a single PartitionInfo in a local also called `obj`, sets PartitionLabel from the file name without extension, and stores it at index 0.

I will rename the loop variables to objFileID and the GetPartitions local to objPartInfo. These names follow the existing `obj` prefix style used for objFile, objListFiles and f_objExtract, so they fit the file. I considered dropping the explicit type in favour of `var`, but that would not fix the vague name. Adding comments instead of renaming would leave every use site just as opaque.

This is purely a rename of locals, so every reference inside each scope has to change together: the null checks, the ContainsKey lookup, the indexer, and the ExtractFile argument. Missing one would either fail to compile or, worse, bind to some outer name. I should check that no field or other local in the enclosing methods is already called objFileID or objPartInfo. No other file needs changes, because the names are local. Existing tests should pass unchanged. A useful regression test would pin down three things: null IDs and IDs missing from IDToObjMap are skipped, each requested file is still extracted, and GetPartitions still returns one partition labelled with the image's base name.